The generated Fakes shims for the Belvono request classes, starting with ShimAlipayOfflineMarketingVoucherStatusQueryRequest, still refer to the generic request interface as Belvono.Api.Request.IBelvonoRequest<T>. The interface is now Belvono.Api.IBelvonoRequest<T>, so the shims no longer compile and tests that use them cannot build. The shims need to name the interface where it really lives, so that Bind works again for every shimmed request type.

Right now Bind in ShimAlipayOfflineMarketingVoucherStatusQueryRequest takes a Belvono.Api.Request.IBelvonoRequest<AlipayOfflineMarketingVoucherStatusQueryResponse>. It uses the same closed type as the third type argument to ShimRuntime.Bind, next to the shimmed class and the shim type. The interface is now declared in Belvono.Api, not in Belvono.Api.Request. Because the interface no longer sits in Belvono.Api.Request, the old name no longer resolves. The fix is to qualify it as Belvono.Api.IBelvonoRequest<...> in both places.

I could add a using directive or a namespace alias and leave the shim text alone. But these files write the request interface out in full, and a new using could bring in other same-named types, so I keep the explicit full name. The parameter type and the type argument have to name the same closed interface. If they drift apart, the runtime binds a different interface from the one the caller passed. The null check and the return of this stay as they are. The same change is needed in every other request shim, such as the card update, pass instance add, EBPP payurl, unidata query and micropay unfreeze shims, and probably in more I still need to sweep for. A test should build the shims, call Bind with an IBelvonoRequest<T> target, and check that the same shim comes back. It should also check that a null target still throws before anything is bound.